The ordered music player, PlaySoundNowInOrderByName, misbehaves in two ways. Its pitch values are written with a dot in the sheets, but on devices with a comma-decimal culture such as German they are misread. Also, with no warm-up time set, the first tap is ignored when it should play. Music needs to sound the same on every device.

PlaySoundNowInOrderByName parses each pitch token with a plain float.TryParse, so it uses the current culture's separator. Under de-DE, "1.25" either fails to parse, and the token is then taken as the next note name, or it comes out as the wrong number. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. The fallback stays in place: a token that is not a number still becomes the next note, and stepping back the index lets it be found again. The second fault is the gate in PlaySound. It requires timeToStartMusic < actualTimeToStartMusic, which is strict, so a timeToStartMusic of 0 blocks taps until time has actually accumulated. Changing it to <= lets the first tap play when there is no warm-up.

In the existing JobTests piano test, I will set CurrentCulture to de-DE around the nine taps and restore it afterwards. The expected pitches such as 1.25 and 0.75 must still come out. Then I will load a bell with timeToStartMusic 0, advance one frame, tap once, and expect "do 1.25" to be appended.